The free-structure IFC export tags every bar's solid faces as wood. Steel or concrete bars therefore come out looking and classifying like timber. Bar faces should be tagged with the generic structural kind, so the export matches how bar solids are categorized elsewhere.

In the export loop, each bar gets a stable parent id built from its index and its endpoints. Every segment in `c.Trechos[i]` is then added to a `Mesh3` through `SolidoDasBarras.Acrescentar`, and the face kind is hard-coded to `FaceKind.Wood`. That hard-coding is the bug. The bars' material is not wood in general, and the mesh's faces carry that kind into the IFC shape that `IfcExporter.Forma` builds. `FaceKind` is being reworked toward categories such as `Estrutura`, `Esquadria`, `Vidro` and `Terreno`, and the default for `Acrescentar` becomes `FaceKind.Estrutura`.

I could drop the argument and rely on that default. Passing `FaceKind.Estrutura` explicitly keeps the intent visible and does not depend on the default staying put. A test should export a simple free structure and check that every face in the bar mesh has the `Estrutura` kind. It should also check that the parent id is unchanged, so stable GUIDs still hold.